In the operations base class, the parameter names of the stream-change handler and of the string-based Rewrite overload do not match what is actually passed in. The stream-change values are object IDs but are called offsets, and in the string Rewrite overload "op" and "command" are named the wrong way round. I want the names to match the data so that overriders and callers are not misled. Behaviour must stay the same.

Right now streamChange parses two strings into oldOffset and newOffset and passes them to StreamChanging, whose own parameters are named oldID and newID. So the values are IDs, and the "offset" naming is just wrong. The string overload of Rewrite takes (doc, command, op, …) and then forwards op and command in swapped order to the typed overload. I read this as the second and third positions being mislabelled, not as a real argument swap. The values probably arrive as op first, then command, and the swap in the call quietly corrects for the bad names. I still need to check this against the callers that parse the content stream and against the typed Rewrite signature.

My fix is to rename the parameters rather than reorder the arguments. The string overload should declare (op, command) and forward them as (command, op). Each value then lands in exactly the same slot of the typed overload as it does today, so runtime behaviour does not change. Swapping the call order without renaming would flip real data, so I am not doing that. I need to search for callers that use named arguments (command:, op:) against the string overload, because those would silently bind differently after the rename. I also need to check derived classes that override it, which keep their own parameter names. A test should feed known op and command strings through the string overload and assert which typed-overload parameter receives each one. A second test should confirm that StreamChanging gets the parsed IDs, including 0 when an input is null or cannot be parsed.